The field `temp` in `PlayerProperties` and `PlayerController` holds the player's distance to the current checkpoint. Nothing in that name says so, which makes the race-position code hard to read. Give it a descriptive name in both classes so the two stay consistent.

`PlayerProperties` declares `distanceTravelled`, `temp` and `extraDistance` as public floats. `DistanceBetweenPlayerandCheckPoint` writes the `Vector3.Distance` between the player and `checkPointTransform` into `temp`. `CalculatePosition` then adds it to `extraDistance` to get `distanceTravelled`. So `temp` is not scratch storage at all. It is the straight-line distance to the checkpoint, and the name hides that. `PlayerController` repeats the same three fields and the same two methods, so I'll rename the field to `checkPointDistance` in both classes and keep them parallel.

This is a rename only. The arithmetic and the order of calls stay exactly the same. The field is public, so any other script that reads `temp` will stop compiling until it is updated, and I still need to search the project for those. In `PlayerProperties` the field is serialized and visible in the inspector. Renaming it probably drops any value saved in scenes, which hardly matters because it is recomputed every time the method runs. A test only needs to confirm that `distanceTravelled` still equals the checkpoint distance plus `extraDistance`.